On the 光源控制配置 page, the status label does not change when a port is opened or closed, and controller replies never appear in the receive box. Adding two ports one after another also goes wrong: the saved serial-port config ends up with both ports carrying whatever baud rate, parity and stop bit were chosen last. The status should read 状态：已打开 or 状态：已关闭 to match the port, and each added port should keep its own settings across saves. Both behaviours need tests so they do not break again.

Right now the page subscribes to the serial port's status and data-received events, but `ControlSerialPort_serialProtStatus` and `ControlSerialPort_serialProtDataReceived` are empty, so `lbStatus` and `rtxtReceive` never change. The data-received event arrives on the serial port's thread, so the handlers have to hop to the UI thread. I'll use a small helper that calls `BeginInvoke` when `InvokeRequired` and otherwise runs the action directly. That way a click on the UI thread updates the label at once, and a test can assert right after `PerformClick`. On the port side, `serialPort_DataReceived` passes the reply on but never stores it in `strRec`, which is what the send method returns and what `GetIntensity` reads. I'll make it store the last reply there too.

The mix-up between ports is aliasing. The Add and Save handlers put the page's own `LEDControlParams` object into `GlobalVar.dicSerialPort` under the port name. The page keeps editing that same object as the combo boxes change, so every key points to one instance and each save writes the latest values for all of them. Creating a fresh settings object on the page after each add would also break the sharing, but the page's bindings rely on keeping its own instance. I'll store a copy under the key instead, made by a Newtonsoft JSON round-trip. That copies every serialized property, the same set the config file keeps, and needs no hand-written clone that could miss a field later. In Save, `controlSerialPort.LEDControlParams` still gets the live object on purpose. Only the dictionary entry is copied.

For the tests, the page's controls are private, so I'll read `cobPortName`, `btnOpenPort`, `lbStatus` and the others by reflection. A machine running the tests probably has no real ports in the list, so I'll add the wanted port names to the port combo myself. The page goes into a `Form` that is shown, so its handle exists and `InvokeRequired` behaves as it does in the app. The first test closes the existing `led` port, opens the fixture's port under `dir` from the page, and checks that the label reads 状态：已打开, then 状态：已关闭 after closing.

The second test adds "/dev/ttyUSB12" at 9600/None/One and then "/dev/ttyS0" at 115200/Even/Two. It reloads the saved dictionary through `ConfigManager` and asserts that each key kept its own triple. To keep the real config untouched, I'll point `GlobalVar.strApplicationPath` at `dir`, since `AllSerialPortPath` is probably built from it; I still need to check that. In a `finally` block, I'll restore the path and reset `dicSerialPort` so other tests start clean.